Writing a texture chunk without naming a file category should fall back to the default texture search paths. Today that "no category given" case is tied to a category value whose meaning is being reworked with the rest of the file-category and embedding options, so the fallback should key off a clearly "unspecified" value instead.

The two-argument CreateTextureChunk passes FileTypeCategoryType.None to the three-argument overload. When that overload has to resolve a full path, it first tries category-specific lookups. For PictureInput, for example, it asks IOManager.IOCategories[PictureInput].DefaultPaths. If the category is None or no path was found, it falls back to IORegistry[CyFileType.Texture].DefaultPaths. The category enum is being extended alongside other callers, which move Images to Image and use new embedding values. So "None" no longer says clearly that the caller gave no category. I want the default and the fallback test to use the new Unknown member.

Both spots have to change together. If only the default changed, the fallback would depend only on fullPath being null. If only the check changed, the two-argument overload would skip it. A caller that still passes None explicitly probably still reaches the texture fallback through the null-path condition, but I should look at whether fullPath starts out null. Tests should check three cases: the two-argument overload resolves a relative name through the texture default paths, PictureInput uses its own category paths, and an unresolved category path still falls back.